In the test-case master form, changing the Radd checkboxes or the mazhab while no sub-case is selected, for example when the sub-case list is empty, still tries to save to the SubCase table. That can fail or report an error. These edits should be skipped when no sub-case is selected.

UpdateRuddChecked and UpdateMazhab both check only that cbbSubCase.SelectedValue is not -1 before building an UPDATE on SubCase that ends with "WHERE SubCaseID=" plus that value. When the combo is bound to an empty list or has no selection, SelectedValue is Nothing. Under late-bound comparison, Nothing against -1 is probably treated as 0, so the test passes. Once isFormAlreadyLoad is True, the statement is then built with an empty SubCaseID, which is malformed SQL, and ExecNonQuery returns False.

The smallest fix is to test SelectedValue IsNot Nothing first and short-circuit with AndAlso, so the -1 comparison never sees Nothing. I am not changing what gets written. Other handlers in this form that compare cbbSubCase.SelectedValue to -1 still need a look for the same case. A test should pin down three cases. With an empty sub-case list, toggling Radd or changing the mazhab issues no UPDATE and raises no error. With a selected value of -1, nothing is written either. With a real sub-case selected after load, the flags and MazhabID are still saved.